The test that adds an administration and characteristic values to a person sets up a "Kleur" characteristic with the type "Text". That type probably doesn't match the type names the application recognises. The test should use a valid type so it exercises realistic data. It should also use its own person surname.

The test AddsAnAdministrationAndCharacteristicValuesToAParty creates a person named "Visser". It saves an administration and saves a CharacteristicDefinition "Kleur" with CharacteristicType "Text". It then attaches the administration through PersonFacade.UpdateAdministration. The type value is a free string, and "Text" is probably not one of the types the application understands. I infer "String" is the intended one, but I still need to check against the facade code or the other tests. If the facade validates or converts values by type, the mismatch could make the test fail or pass for the wrong reason.

I'll change the type to "String" and leave the rest of the setup alone. I'll also switch the surname to "Vermeer". Other tests in this class probably add "Visser" too, and with a shared database that could cause lookups by name to collide. After that I need to look through the rest of the fixture for other "Text" literals that need the same fix. The assertions should still show that the administration and the colour value end up on the person.